The libraries check GetRealId results against a bare -1 literal, and this check is repeated in many library classes. The "unknown identifier" sentinel should have one named meaning that every caller uses, so that it reads clearly and cannot drift between call sites.

GetRealId in each data-access class maps a public Guid to an internal row id and returns -1 when nothing matches. In PreferencesLibrary, both the policy-plus-user path and the single-id path compare against that literal. They return Errors.Preferences.NotFound or Errors.Users.NotFound before any domain call. The same literal comparison appears in the privileges, recording, voicemail, speaker-page naming, template, PBX, users, reports and region libraries. The comments around these checks already explain what -1 means, which is a sign that the number alone does not say it.

I'll compare against a named constant, NONEXISTANT_ID, reachable from every library. The spelling is odd, but every call site uses it the same way. I'll probably define it on a shared base, since these classes derive from ApiLibraryBase or UserDtoLibraryBase. The alternative is to change GetRealId to return a nullable or a Try-pattern. That would touch every data-access implementation and change behaviour, which is more than this cleanup needs. The constant must equal -1, so that no result changes. Existing not-found tests should keep passing unchanged, and a test should fix the constant's value to what GetRealId returns on a miss.